The test script runner only reports a scene change when the script uses "load". A scene loaded any other way, such as by clicking the pause panel's Restart button, only shows up if the test adds an arbitrary "run", and nothing is logged for it. Any command that causes a scene load should leave that scene settled and logged. That way tests can check restarts directly, without guessing at timing. The key handling and the thrower's stone should also be checked more realistically: held arrow keys over time, and a stone striking the player's weapon collider.

Today only the "load" case in the command runner does anything about scene loading. It calls SceneManager.LoadScene, runs two Engine frames so the load takes effect and the scene's Start runs, then outputs "scene: " plus the name. A click on UI/PanelPause/Buttons/Restart also loads a scene, but none of that happens. The restart test had to append "run 0.1" before it could assert that the old Player is gone, and the log never shows the reload. I want every command to handle loads the same way. The runner notes Engine.ScenesLoaded before dispatching, and after the command it probably settles any new load and logs the scene name, just as "load" does. I prefer this to special-casing "click", because "send" or "key" could trigger loads too. The restart test then drops its extra run and asserts that "scene: map1" appears exactly twice: once from the test's own load and once from Restart. I also still need to check that "load" itself doesn't end up logging its scene twice.

The stone test ("Job 28") currently drops the stone exactly on the Player's position. The behaviour worth pinning is that a stone meeting the player hurts him, even when it only reaches his weapon's collider. So the test turns on Player/SwordRed's BoxCollider2D through "set" and places the stone 2.5 units to the side of the player. It still expects health 90 and a hidden stone after a 0.02 run.

In the camera test, a single-frame key press moves the camera by only -10 * Time.deltaTime, which is weak evidence. With "key LeftArrow run 0.5" the key stays down through the run, and I expect -10 * 30 * Time.deltaTime. Holding RightArrow for the same span and then running another 0.5 with no key should put it back at 0 and keep it there.